The game-flow tests decide whether UI such as the game-over panel, the finished panel, the rate prompt, the star icons and the second finish zone are showing by reading only each object's own active flag. That says nothing about whether the object is visible: if a parent is switched off, the tests still pass. The tests should assert what the player actually sees, meaning active once parents are taken into account, as game scripts would check it. The per-test setup should also stop clearing saved preferences in a way that duplicates the reset the preferences store already does.

Today every visibility assertion in these tests reads `activeSelf`. That covers `GameOverPanel` after a crash and after the timer runs out, `FinishedPanel`, `RatePrompt`, `Star1` to `Star3`, and `Finish_3`. `activeSelf` only reports the object's local flag. A panel nested under a disabled canvas or container would report true even though nothing is drawn. So the tests can pass while the screen is wrong, and they can also fail on a hidden child whose own flag simply was never cleared. What the game means by "the finished panel shows" is effective activity through the whole parent chain, which is what `activeInHierarchy` reports.

I am switching these assertions to `activeInHierarchy` rather than changing which object `Find` returns, or asserting on each parent as well. Checking parents one by one would tie the tests to the current scene layout. One property that walks the ancestors keeps every assertion a single line and lets the hierarchy change freely. For this to work, the scene runtime the tests run against has to compute `activeInHierarchy` properly: true only when the object and every ancestor are active. If it is missing or just mirrors `activeSelf`, it needs implementing alongside this, along with whatever `SetActive` propagation it relies on. That part is outside this test class and still needs a look.

Some edge cases need care. The negative checks are `Assert.False` on `GameOverPanel` before the crash delay and before the timer runs out, `FinishedPanel` after a near-miss park, and `Finish_3` before the countdown ends, plus `!Star3` on a two-star run. These stay meaningful only if `Find` can still return inactive objects. If lookup skipped inactive objects, these calls would return null and throw instead of asserting false. The replay case also matters. After `Player.Start("level_1")` loads the scene again, the stars and panels must come back with fresh hierarchy state, so that `Star3` being inactive on the slow run reflects this run and not leftover state.

In `Start`, setup currently sets `PlayerPrefs.file = null` and then calls `PlayerPrefs.DeleteAll()`. I am dropping the `DeleteAll` call. Probably clearing `file` already leaves the store empty, so the explicit wipe does nothing extra. If it did more than that, for example touching a backing file or persisted state, it would be doing work the tests should not depend on. I need to confirm in the preferences implementation that a null `file` really does start empty. The tests rely on that: the parking test asserts `GetInt("level6")` is 0 before the successful park, and `levelStar_5` must start unset for the star-count assertions to mean anything.

The unchanged parts of `Start` keep their role: registering scenes once, clearing the static `level_select` flags, and setting the chosen level and `CSharp1.stage_1`. The drawn-output checks, such as the completion box text and the frozen timer string, stay as they are, because they already observe rendered output and not flags.

The tests should pin down a few things. Each panel or icon is effectively visible exactly when the game reveals it. Before that point it is reported inactive even if only an ancestor is off. The star count follows the best time across replays. Preferences start empty for every test, without an explicit clear in setup.